Every modal dialog in the client UI builds its shell by hand: a "dialog-layer" layer, then a name, then a glass "dialog" panel. Those same three lines are copied into the connection overlay and every other dialog. They should live in one place so that all dialogs stay consistent and new dialogs are easy to add. There should be no visible change.

Right now the ConnectionOverlay constructor calls Ui.Layer("dialog-layer") and sets Root.name to "connection-overlay". It then puts a K.Box("dialog", "glass") inside as the panel that holds the title, the reconnecting text and the button row. PrivacyPrompt, FactionPicker, the admin console, trade, feedback, instance result and system menu all repeat the same steps. Only the name differs. I'll add a helper on Ui that takes the name, returns the layer and gives back the panel through an out parameter. Every constructor then becomes one line, and the rest of its setup keeps using panel unchanged.

I'm using an out parameter rather than a small wrapper type because callers need both elements. Root stays a plain VisualElement, so nothing that consumes Root has to change. While I touch the other dialogs I'll drop the session and app fields that are assigned but never read. Tests should check that the root still has the "dialog-layer" class and the right element name. They should also check that the panel is its child and carries the "dialog" and "glass" classes, so that stylesheet and lookup-by-name behaviour stays the same.